When I follow a train that was announced late and the board later stops showing a delay, the follow-up check should report that change. Today the delay text comes back empty, and building the "affiche un retard" notification from it fails, so the user never learns the delay is gone. The check should still count this as a delay change and clear the stored delay. The user should see a plain notification, "Le train n°… n'affiche plus de retard.", before any later notice such as arrival at the platform.

In the follow-up tests, a delay change only ever goes from one value to another, for example to "Retard 5 min". When periodicCheck sees a different delay it returns SuiviResult.RetardDifferent and stores the new text in Retard. The form then builds its popup from st.Retard.ToLower(). If the board's delay cell becomes empty, Retard is presumably null, and that call throws. So the cause is in the form's message building, not in the check. The check already treats "delay gone" as a difference, and that is the right signal.

I could skip the notification when the delay disappears, or show a placeholder delay text. But a train that catches up is news the user wants, so I give the null case its own sentence, "n'affiche plus de retard.", and keep the existing wording whenever a delay text exists. The row drawing for a followed train already copes with a null Retard, so I don't expect other display changes to be needed for this case.

For tests, I add a step to the periodic-check sequence: the same train with an empty delay field must return RetardDifferent and leave Retard null, before the arrival step. In the form test, I start following the train with "Retard 5 min" stored, run executeSuivi once, and assert the new sentence is the only notification. This assumes the served board shows that train without a delay. Every later count in that test then moves up by one. The arrival message becomes shown.Last() instead of Single(). The unreachable-service sequence expects 2 and then 3 notifications instead of 1 and 2.